On the junk-get screen, pressing the "gimme" button more than once, by double-clicking or mashing the submit key, starts the item-granting routine several times. Players can receive or process the same items repeatedly. Each showing of an item or of gummies should accept the confirm press only once, and it should be usable again when the next thing is shown.

GetItems does nothing but call StartCoroutine(GetItemsRoutine()), so every press of gimmeButton launches a fresh coroutine. Nothing stops a second press while the first routine is still running, because the button stays active and selected. Overlapping routines probably advance showingIndex or grant rewards more than once. Disabling the button inside the routine would depend on timing inside the coroutine. A simple boolean guard closes the gap right at the entry point, so I'll add gettingItems. GetItems returns early while the flag is set and sets it before starting the routine.

The flag has to be cleared again wherever the screen gets ready for the next confirm. That is in the item display path, after itemName.text is set, and in the money display path, just before gimmeButton is reactivated and selected. I should check that every route through GetItemsRoutine ends in one of those display methods or closes the panel. Otherwise the flag could stay stuck. A test should press the button twice quickly and assert the routine runs once, then confirm the next item still accepts a press.